When a structure is upgrading one of its upgradable items rather than its own level, the upgrade progress percentage is computed against the wrong total time, so progress bars show nonsense. Also, applying a speedup to a structure that isn't upgrading still consumes the speedup item. Both should behave correctly.

The progress getter divides timeLeftToUpgrade by GetUpgradeTime(level + 1) no matter what is being upgraded. When upgradingItemIndex is non-negative, the structure is upgrading an item, and the remaining time belongs to that item's upgrade. The denominator should then be upgradableItems.GetNextUpgradeTime(upgradingItemIndex). I'll pick the denominator with a conditional on upgradingItemIndex < 0, so structure-level upgrades still use the level time. The existing clamp on negative pct stays as it is. A test should check the percentage for both an item upgrade and a level upgrade.

In ProcessMessage_UseSpeedup, UseSpeedupFromFromMessage runs before the upgrading check. It probably consumes the item, so a speedup gets used up even when the method then logs "Structure is not upgrading!" and returns false. I'll move the upgrading check first. A test should confirm that the item count does not change when the structure is not upgrading.